Each new database context makes Entity Framework build a fresh internal service provider. Scopes and tests that create many contexts pay for it in time and memory, and EF probably warns or fails once too many are built. Contexts should share one provider.

Right now `ConfigureNpgsql` creates a new `NpgsqlNullNameTranslator` on every call. It passes that instance to each `MapEnum` call: bus_auth_mode, credit_transaction_type, currency and the rest. EF keys its cached internal service provider on the options extensions. The enum mappings carry the translator, and a translator with no value equality of its own probably compares by reference. So every context's options look different, and EF builds a new provider for each one.

Since the translator holds no state, I'll make it one static readonly field on `TorrariaWebDbContext` and share it across all contexts. I'll add a short comment on why it must not be recreated. That is simpler than writing a custom translator with value equality. The enum names and labels stay exactly as they are. A test should open several contexts, for example across repeated command scopes, and check that they resolve the same internal service provider or that EF raises no many-providers warning.